The `LogTime` helper in `ModMapData` has an empty body, so the stopwatch timings around map data construction never reach the log. Timings should be logged again. `Serialized` now acts as a type rather than a namespace, and this file must still build against it. Its `PlayerDataTest` checks must keep referring to the game's own type.

`LogTime` accepts a stopwatch and a label and currently does nothing with them. Every call site therefore measures build phases for no effect. I'll have it write the label and `ElapsedMilliseconds` through `Mod.Log.LogInfo`, which keeps all callers unchanged. The other files are moving to `using static ...Serialized`, and some qualify types as `Serialized.PlayerDataTest` or `Serialized.GeoRockData`. That tells me `Serialized` is now a class with nested types, so this file's `using Serialized;` has to become `using static Serialized;`.

The catch is that a static import brings the nested `Serialized.PlayerDataTest` into scope. In the tool lookup loop, the bare `PlayerDataTest.TestType.Bool` would then probably bind to the serialized type, which is not what the check means. Qualifying it as `global::PlayerDataTest` pins it to the game's type. Other bare names in the file that may now clash still need a look. A compile check plus one log line per timed phase is what to confirm.